When a scene is loaded synchronously through LoadScene, OnLoadedScene fires before the new scene has actually loaded, because Unity finishes the load on the next frame. Anything listening for OnLoadedScene then runs against a scene that is not there yet. It should fire only once the requested scene has really finished loading.

Right now LoadScene raises OnLoadingScene, calls SceneManager.LoadScene, and raises OnLoadedScene straight away. The existing comment already says the load completes on the next frame, so listeners of OnLoadedScene see the old scene state. The fix is to defer the event until Unity reports the load. I'll hook a one-shot handler onto SceneManager.sceneLoaded before calling LoadScene. The handler unsubscribes itself and then invokes OnLoadedScene with the original index. Polling each frame would be clumsier. Switching to LoadSceneAsync would change how callers use the method, and the async variant is already its own method.

The handler has to be a named local delegate, assigned to null first, so the lambda can remove itself. Otherwise it would fire on every later load. Edge cases: the handler fires for the next sceneLoaded event whatever scene that is. If two loads overlap, each handler fires on the first event, and I'm not filtering on the scene's build index. A test should check that OnLoadedScene is not raised synchronously inside LoadScene, that it is raised once after the scene loads, and that it is not raised again on a later load.